The game tracks whether the player has chosen her bride in a separate saved flag. That flag can disagree with the player type that is actually stored. The bride-selected state should follow from the chosen player type, so it can never drift out of sync.

Right now IsSelectedBride reads and writes its own persisted flag through GetFlag and SetFlag, with a default of false. CurrentPlayerType already records which bride face was picked. That leaves two sources of truth. A save where the type is set but the flag never was would make the game think no bride was chosen. I'll derive the property instead: it is true whenever CurrentPlayerType is not GamePlayerTypes.None, and it has no setter.

Removing the setter means every caller that assigned IsSelectedBride has to stop doing so, and probably set the player type instead. I'll search the project for those assignments. The old stored "IsSelectedBride" flag simply goes unread. I'm also correcting the isFristOpenGame summary, since it is now cleared when the map shows its first-game tutorial. A test should check that IsSelectedBride is false while the type is None and true for any other type.